The empty-string check on StringHelper is called `dr`. That name says nothing, so every guard built on it, like "EntityName must be specified" or "LineKey must be specified", is hard to read and easy to get backwards. The helper should carry a name that says it tests for null or empty. Then the validation in the query, update and OAuth code reads plainly. Behaviour should stay the same.

In this file, `StringHelper.dr` guards four conditions. It throws when EntityName is empty, and it copies `collectionidname` only when that input is non-empty. It throws when LineKey is empty and ObjectType is "LineItem". It parses `aggregatecolumns` only when that input is set. The same call is spread across the other files too: the company-id checks, the operation-name fallback, the paging-token comparisons, the JWT property validation and `AddParameterIfMissing`, including a doc comment that names the helper. The name is the only problem. The logic at each call site is fine, but a reader has to look up `dr` to know which way each `!` points.

I'm renaming the method itself to `IsNullOrEmpty` rather than adding a wrapper or switching to `string.IsNullOrEmpty`. The helper may treat some inputs differently from the framework call, and I haven't checked that, so swapping the implementation could change behaviour. A wrapper would leave two names for one thing. Every call site has to move at once, along with the comment, and probably more files than these. Any remaining `dr` reference will fail the build. Existing tests should pin down that null and "" still trip each guard with the same error messages, and that non-empty values pass.